Every caller of the item factory's NewDataItem has to cast the returned item back to its own typed interface, and sometimes cast the default value too. That is noisy, and a wrong cast fails only at run time. Callers should get a typed item back directly.

Right now this constructor creates the register item (ValueCD, DEF_REGISTER) and the source item (IndicatorCD, DEF_SOURCE) through EGScheme.Factory.NewDataItem<T>. It then casts each result with `as IEPMUItem<UInt64>` or `as IEPMUItem<Byte>` before setting PaddingChar to 'F'. If the factory ever returned something else, `as` would yield null, and the failure would show up as a null reference on the PaddingChar line instead of at compile time. Elsewhere in the code, callers likewise cast to the non-generic IEPMUItem to reach PaddingChar and IsDirty, or write `(byte)0` for a default.

I plan to make the generic NewDataItem<T> overloads return IEPMUItem<T> and take a T default. The typed interface should expose PaddingChar and IsDirty, probably by inheriting IEPMUItem. Then every cast can go, and the compiler checks the types. Keeping explicit casts would only move the problem around. A constant like 0 still converts implicitly to byte, so those call sites stay valid. I still need to check that DEF_REGISTER and DEF_SOURCE convert to UInt64 and Byte, and that every other factory caller compiles. A test should confirm that a fresh record still holds a register of 0 and a source of 0xFF, with padding 'F' on both items.